The grid control's selection, invalidation and layout code is hard to follow because many of its internal helpers have one- or two-letter names. Several unrelated methods share a name and differ only by parameter type, so a call site does not say whether it repaints a row, validates a position, clears the selection or measures a layout. Anyone changing keyboard navigation, editing or scrolling has to jump to each definition to find out. The helpers should have names that say what they do. Behaviour must stay exactly the same: same repaints, same selection events, same layout results.

Today the grid file has helpers such as d(GridEXRow) and the static e(GridEXRow), which pick the last and first selectable column for a header row. It also has q and r, which test whether a position falls inside the visible rows or cards. h(JanusRow) and f(GridEXRow) repaint a row's band. e(LayoutItem) repaints one item with a one-pixel margin. aw clears the selection and ax repaints the selected rows. t validates a row position and ay returns the total-row position. az rebuilds the selection around the current row while xx suppresses the per-item events. a(GridEXRow, GridEXColumn) finds a cell's layout item, and bw() supplies the frozen column count to every layout call. The parameterless n() relayouts, while n(GridEXTable) builds the Tables list. Callers that sit next to each other, like `xv = n(RootTable); this.n();`, read as the same operation even though they are not.

The cause is naming, not logic. Overloading makes it worse. e and a each name several unrelated operations, so the compiler chooses by argument type and a reader has to do the same. I want each name to carry its intent, for example GetLastSelectableColumn, IsValidRowPosition, SelectCurrentRowOnly, GetCellItem, GetFrozenColumnCount and Relayout.

I could leave the names alone and only expand the doc comments, which already explain most of these methods. But comments do not travel to call sites such as the keyboard handler's `if (l(0, 0)) az();`, and that is where the confusion happens. Renaming is mechanical and changes no behaviour, so it is the better fix. I deliberately fold h(JanusRow) and f(GridEXRow) into one InvalidateRow name with two overloads, because they do the same search-and-repaint and differ only in how a layout is matched to the row. The other overloads I am untangling stay as they are in spirit. GridEXTable's own a and d layout methods are out of scope for this pass.

That merge brings one edge case. Any caller that passes a bare null or an untyped expression would become ambiguous between the JanusRow and GridEXRow overloads. I need to check that every caller passes a typed value, such as item.row, selectedItem.row or currentGridEXRow. The rest is plain symbol renaming inside private or internal members, so reflection or external callers should not be affected, though I will probably grep for any string-based lookup to be sure.

Other files use these helpers too. The keyboard navigation code calls d(0), d(row), l(0, 0), az() and t(Row - 1). The horizontal layout code uses bw() and the group-by-box measuring pair b and a. The editing code uses a(row, column), e(item) and f(row), and the row factory uses a(grRow, false). All of these move to the new names together: ScrollHorizontallyTo, SetCurrentCell, MeasureGroupByBox, LayoutGroupByBox and PrepareRow. Doc and inline comments that mention the old names need updating where I touch them, such as the az, bw and ay references. Others, like "Same search and repaint as h()" and "Unlike q()", still need a look so the prose does not point at names that no longer exist.

Since nothing should change at runtime, the main check is that the project builds and existing tests pass. Worthwhile tests would pin the documented contracts. IsValidRowPosition with RowCount 10 and a total row should accept 10 and reject 11, and reject -3. The visible-range check with firstRowIndex 10 and five visible rows should accept 10 through 14. SelectCurrentRowOnly should raise at most one SelectionChanged. Right-arrow with no current row should still select only after the cell is set.